The XPS export model is harder to read than it should be. A local of type IExportConfiguration is named exportWrapper, which is easy to confuse with the ExportWrapper property it is passed next to. The save-dialog result is held in a variable simply called value. There is also an unused success variable and a couple of temporaries created only to be returned. Please tidy these methods so the names say what they hold and the flow is direct, without changing what the export does.

OnPerformExportCustomization creates an ExportWrapperBase, stores it as an IExportConfiguration in a local called exportWrapper, and calls GetFlowDocument(ExportWrapper, false) on it. Having exportWrapper and ExportWrapper on the same line is confusing because one is the configuration and the other is the data being exported, so I'll rename the local to exportConfiguration. The method then stores SaveAsXps's bool in isSuccess and never reads it. The comment above says the outcome is deliberately not checked, so I'll call SaveAsXps as a plain statement. That makes it honest that the value is discarded and leaves the comment accurate.

Both OnPerformExportCustomization and OnSuccessResultMessage build an OperationResult in a named local (exportResult, msg) and return it on the next line. Returning the object initializer directly is shorter and loses nothing. In SaveAsXps, value holds the result of saveFileDialog.ShowDialog(). Renaming it to dialogResult makes the check against true and documentPaginator?.Count > 0 read naturally.

This is purely a naming and structure pass. Every call, condition and returned value stays the same. Whether the host should see a failed save is a separate question, and I'm not changing it here. The renamed items are all locals, so nothing outside these methods needs to change. Tests should confirm that behaviour is preserved: OnPerformExportCustomization still returns a result whose Result is Export, and OnSuccessResultMessage still returns "Your Xps export was completed". SaveAsXps opens a dialog, so it is probably hard to exercise in a unit test and likely needs a manual check.